In Mission 1-2, a rocket crossing the big gate's player check trigger sets the gate running again after a hit has stopped it. The gate and transit triggers should react only to the player's plane, as the game's layer collision matrix intends.

These level builders create trigger objects with Obj and size them with Zone: the BigGateCheckPlayerTrigger in front of gate1, and the start and TransitTrigger objects on the train route. None of them sets a layer, so they stay on the default layer and collide with everything. A rocket, another plane or any loose collider fires them the same way the player's plane does. That is why a gate stopped by a hit on its engine starts moving again when a GAM2 rocket flies through.

I want a dedicated layer for player-only triggers, with the registration code making that layer ignore every layer except the player's. The plane prefab's parts also need to move onto the player layer. I could filter by tag or component inside each trigger's OnTriggerEnter, but that means editing every trigger class, and the layer matrix fixes them all at once. In this file I only assign the layer: gateTrigger, and both start and transit on the train route. For a test, I stop the gate with BeHit, spawn a rocket at the trigger, wait, and check that the gate's position hasn't changed.